Across the triage pages, every recorded survey answer sets its modifier id to the bare number 20. Nobody reading the code can tell what 20 means. The code should state plainly that these answers carry no modifier, with no change to the stored value.

In this page, each of the three handlers (Yes, No and Unknown) fills the response and sets ModifierAnswerId to 20. It then calls survey.ReplaceSurveyAnswer and navigates on: to ERDescPage for yes, and to SurgeryPage for the other two. The same literal is repeated in the other triage pages and in the helper that builds a fresh SurveyAnswer. So the meaning of "no modifier" lives only in a magic number scattered across many files. I want every site to use the None member of the AvailableModifier enum, cast to int, because ModifierAnswerId is an int. I won't add a local constant per page, since that would just duplicate the same opaque value.

The cast has to produce exactly 20, or stored answers change meaning. I need to check that AvailableModifier.None really is 20. Files that lack the TalvaVio.Types namespace need a using directive added, or a fully qualified name. This page probably needs that check too. A test should pin down that (int)AvailableModifier.None equals 20, and that each answer path still records that value.